The web plate checkboxes in the connection editor show whether the first left plate is visible, not whether the user has chosen to keep it. So they can disagree with the user's actual choice. Both boxes should reflect that user-optional setting instead.

Today SetData takes the Visible value of webplatesleft[0] and writes it to both editor_checkleft and editor_checkright. Visible is a display state. The boxes are meant to express the user's choice of whether the plate is included, which the plate models as IsEnableUserOptional. When the two values differ, the boxes show the wrong thing. The fix is to read IsEnableUserOptional in place of Visible and to update the comment so it says what the boxes mean. The bolt editor is moving to bindings that write changes back to every connector. I am keeping this one as a plain one-time assignment from the first left plate, as before, so webplatesleft still must hold at least one plate.

Two things probably need a look. Both boxes still come from the left plate, and webplatesright is still unused. Whatever handles the checkbox changes elsewhere should probably write to IsEnableUserOptional too, but I still need to check that. A test should set Visible and IsEnableUserOptional to different values on the first left plate. It should then confirm that both boxes follow IsEnableUserOptional.